The logging priority and request-type enums carry duplicate alias names: LoggingPriority.Low and Priority0 mirror LOW and ALL, and LogRequestType.ApplicationError just equals Error. This makes the API confusing and inconsistent. The aliases should go, and callers should use the canonical names so everything still builds.

Today LoggingPriority defines Low = LOW and Priority0 = ALL. LogRequestType defines ApplicationError = Error, documented as the same as Error. Callers mix these with the canonical members. This file builds the DBConnection.log FileLog with LoggingPriority.Priority0 and reports CryptoProvider initialisation failures with LogRequestType.ApplicationError. Once the aliases are dropped, those references stop compiling. So I switch them to LoggingPriority.ALL and LogRequestType.Error.

Because each alias is defined as the same underlying value, behaviour does not change. The DB connection log keeps the same minimum priority, and the crypto error is written with the same request type. The ServerFileRemover FileLog constructions move from Low to LOW for the same reason. Other aliases in the priority enum, such as None = ALL and LogError = ERROR, stay where they are for now, so this is not a full cleanup. I still need to search the rest of the solution for remaining uses of Low, Priority0 and ApplicationError, including any string or reflection-based lookups of those names. A build is the main check. A test could also assert that the renamed members have the values the removed aliases had.